The fight scene that the tests build cannot exercise the revive flow. When every hero falls, no revive offer appears: no window with the coin cost, and no cancel button to press. We need a test that kills all heroes, sees the revive offered with its cost, declines it, and gets the lose screen plus the end-fight request. The built scene must be shaped like the real revive window.

Right now the scene adds the "Reborn" object inactive and hangs RebornWindowController on it, with "Window" active underneath. Because the object starts inactive, the controller probably never starts up, so it cannot be listening when the last hero dies. That means nothing ever offers the revive. The children also do not match what the controller and the real prefab seem to use. There is a "Coin" label and a "Number" sprite directly under Window, and the buttons are named OkBtn and CancelBtn. There is nothing for mCoinObj or mRebornCardObj to point at.

I'll flip the activity so that Reborn is active from the start and Window starts hidden. The controller then listens the whole time and only its window shows when the offer comes. I won't just activate the whole Reborn object in the test, because that would hide whether the controller opens the window itself. Under Window I'll put a "Coin" object holding a "Cost" label, a "Card" object, a "Counter" sprite, and buttons named ButtonSure and ButtonCancel. I'll wire mCoinObj and mRebornCardObj too.

The test should check four things:
- One dead hero is not a fight over.
- Once both heroes are dead, "show Reborn" reads Cost "50" and fightOverIs is true.
- Clicking ButtonCancel makes FightWinOrLoseGroup active.
- SERVER_ENDFIGHT_REQ is sent.